The programme scene test drives Create Programme and the popup's Accept by calling their click handlers directly. It also sets the task count by assigning text. So it never checks that these controls can be reached by a pointer. Issue 56 found buttons and toggles lying under other widgets, where a real user could not click them. The test should operate Create Programme, the name field, the task count field and Accept as a user would, by clicking at each control's position and typing. It should also check that a typed programme name is the name the created programme ends up with.

Right now the test calls menu.CreateProgrammeButton.onClick.Invoke() and popup.AcceptButton.onClick.Invoke(), and sets popup.TasksInput.text = "3" directly. Those calls bypass raycasting, so a control covered by another element still passes. That is the class of fault in issue 56, where Undo sat under Redo and the gizmo toggles sat under the world/local toggle. ProgramRun.ClickAt already exists and clicks a control at its screen point, and the "type" command already enters text. I will use both for every interaction here rather than add a hit-test assertion beside the direct invokes. Clicking at the point fails exactly when something overlaps the control, and it also gives focus to the input before typing.

I also want to exercise the name field. The popup opens with "j12a Dock". I click ProgrammeNameInput and type "j12a Works", then assert that IProgrammeTasks.CurrentProgramme.Value.Name equals it after Accept. This assumes typing replaces the default rather than appending to it, which still needs a check. Before the first click into the popup I advance one frame. The popup has only just been found, so its layout and raycast targets are probably not settled yet. The other scene tests get the same treatment for Redo/Undo and the Rotate/Move toggles. The toggles also need a frame for the closed preferences' blocker to go away.